The ore hauler in the test scene holds a dialog, but it does not haul anything. The old unit test for asteroid haulers has been dropped, so nothing now checks that a ship pushing an asteroid carries it along and feels its mass. The scene's ore hauler should push its asteroid, and the areas test should confirm it does.

Today the ore hauler scene builds a freighter named "Ore Hauler" with a dialog tree, and the areas test covers only the dialog: it opens, branches to the cargo page, and is logged in StoredDialogs. The construction tests used to cover asteroid haulers with a hand-built setup. That test has been dropped, and the container test beside it reworked into a play-through of Caelia's cargo haul, so the AsteroidHauler behaviour has lost its check. Rather than rebuild a standalone fixture, I put an asteroid in front of the existing ore hauler and hand it to an AsteroidHauler, which also makes the scene's "we carry ore" line true.

In the same dialog test I will find "Ore Hauler" and check two things. The scene builds the rock as a top-level object named "Asteroid", so the first check is that "Ore Hauler/Asteroid" now resolves and its parent is the hauler's transform. The second is that the hauler's rigidbody mass equals ShipStats.ShipMass plus the asteroid's 500. The mass check compares floats exactly, which is probably fine because the sum should be computed the same way. The test still ends with the NoErrors check, so any error logged while attaching the asteroid fails it.